The scheduler service tests build the same every-second ScheduleItem inline in more than one place: seconds term, quantity 1, and a callback that records the handed time into a queue. A minute-term recording helper already exists beside them. The copies should collapse into one shared builder, so the tests read more simply and a change to the ticker's shape happens in one place instead of several.

Today the helper that starts a service with a ticker registers a hand-written ScheduleItem with Term = SchedularTerm.Seconds, Quantity = 1 and an OnExecute that enqueues the time into ticks. A later test repeats that construction verbatim, enqueuing into handed. The file already has Recorded, which builds a minute-term item that enqueues into a given ConcurrentQueue<DateTime>. So the only difference between the two is the term and the quantity.

I'll add a private static EverySecond(queue) that calls Recorded, sets Term to Seconds and Quantity to 1, and returns the item. Then both call sites register EverySecond(ticks) and EverySecond(handed). Building on Recorded, not writing a second initializer, keeps the recording callback defined in one place. This relies on Term and Quantity being settable after construction, which the object initializers already suggest. The behaviour must match what the inline items did. Nothing else in this file needs to move. The existing assertions, SpinWait on ticks.Count >= 2 and on !handed.IsEmpty, serve as the check, and they should pass unchanged.